Singleton access across the game scripts is verbose and hard to read. Every call spells out the generic base type, as in SingletonMonoBehaviour<GameConfigs>.instance, just to reach GameConfigs, GameManager or LevelManager. Lookups should read simply as GameConfigs.instance and the like, with identical runtime behaviour, so the code is easier to scan and maintain.

In InGameUI, Start and HandleOnGameStateChange reach the shared objects through SingletonMonoBehaviour<GameConfigs>.instance and SingletonMonoBehaviour<GameManager>.instance. The same form appears in BoardManager, LevelManager, UIManager, ScaleBaseOnColumns, WordFoundEffect, UnscrambleController and probably other scripts. Managers such as BoardManager, LevelManager and UIManager derive from SingletonMonoBehaviour<T> with T as themselves. That means the inherited static instance can be reached through the derived class name. GameConfigs and GameManager probably follow the same pattern, but I still need to confirm that before relying on it.

I could add a separate static accessor to each class. That duplicates what the base class already provides, so I will only shorten the call sites. It has to be done in every file at once to keep the style consistent. One edge case matters: if any of these classes declares its own member named instance that hides the base one, the short form would bind to that member. I need to check for this. There is no logic change, so the project must still compile. A quick play-through should show the same behaviour in designer mode, swipe and select mode, and the win state.